When a tile swap happens while the player is still dragging a row, the path is updated and shows the swapped tile in the right slot. When the drag is released, though, the tiles do not end up where the swap put them, because each tile's own grid position was never exchanged. This holds both for a swap-position tile that trades places with an off-row tile and for a scripted swap of two tiles on the dragged row. After release, each swapped tile should settle where the other one would have gone, so the board matches what the player saw.

In both SwapTiles and SwapTilePositions, the branch for a swap during an active path calls UpdateCurrentPathForSwap. That puts each tile into the other's slot in PathManager's path list, but each tile keeps its old gridPosition. On release, placement then probably depends on the path order together with each tile's recorded gridPosition. A tile that sits in the path under a stale grid position gets carried along the wrong route, or back to where it started. An existing test only checks that the path list holds the other tile in place of swapTile. It never releases, so this was missed.

The smallest fix is to also exchange the two gridPosition values in that branch, right after the path update, in both classes. I don't want to rebuild the path or teach the release logic about swaps. Swapping the grid positions keeps the tiles' own state consistent with the path they now occupy. The non-drag branch is a different case and I leave it alone.

The tests should release and check where every tile ends up. For the SwapTilePositions case, with row tiles b and c and the off-row tile other at (3,3), a drag of 4 to the right should leave c at (1,2), other at (2,2), b at (3,2), and the swap tile at (3,3). For two tiles swapped on the dragged row, a SwapTiles object that swaps (1,2) with (3,2) mid-drag should leave a, c, b in that order. That shows each tile is carried along the other's path. Release should still succeed, and neither test should log errors.